The Scoro data access layer uses names that do not match what the methods do, which makes the code hard to read and review. The method that looks up tasks by their event names is named as if it searched by project. The completed-tasks query is called simply "get task". One method name has a typo ("GeTasks..."). The project-listing loop uses variables named after tasks. The names and comments should describe what is really fetched, with the typo fixed. Behaviour, the queries sent to Scoro and the results returned must all stay exactly as they are.

The facade class wraps the Scoro data access API and pages through results. `GetTasksForProjectsAsync` takes `projectNames` and forwards them to the API method of the same name. That API method filters on `event_name` and is documented as returning "the tasks with these names", so it is a name lookup, not a project lookup. `GetAllNeededTasksAsync` also calls it with a list of task names, the ones not already matched by id. The name misleads anyone who reads the caller, and the comments there repeat the mistake by calling it a "project search".

Other names are off in the same way. The private `DoGetTasksAsync` takes a `completedAfter` date and calls `GetTaskAsync`, which filters on `is_completed = true` and `datetime_completed`. Both names hide the fact that they fetch completed tasks. `GetNotCompletedTaskAsync` is singular even though it returns a page of tasks. `GeTasksByIdsAsync` has a typo. `GetAllProjectsAsync` collects `ScoroProjectDto` pages into variables called `tasks` and `taskList`, which reads like a copy-paste leftover.

I will rename the API methods and the facade methods together. I will use `GetTasksByNamesAsync` for the name lookup, `GetCompletedTasksAsync` for the completed query and `GetNotCompletedTasksAsync` for the open tasks. I will fix the typo to `GetTasksByIdsAsync`. In the project loop I will rename the locals to `projects` and `projectList`, and I will reword the comments in `GetAllNeededTasksAsync` to say "name search". I could rename only the facade and leave the API names alone, but then the mismatch would just move one layer down. I could also keep the old public names as forwarding wrappers, but that keeps two names for one thing. Since these look like internal plugin calls, a clean rename seems better, assuming nothing outside the plugin binds to them. That still needs a look. While I am here, I will make `CreateTimeEntryAsync` and `AuthenticateAsync` return the awaited call directly instead of assigning it to a `result` local first. This does not change what they return.

Behaviour has to stay the same, so I will check a few details as I rename. The name lookup still de-duplicates each page by `EventId` and still treats a null page as empty. The completed-task window still starts at `Clock.Today().AddDays(-days - 1)` and still runs only when `ResolvedWithinDays` is an int. The final `[.. result, .. additionalTasks]` join stays as it is. `GetAllNeededTasksAsync` keeps its order: first the id lookup, then the names not found there, then `TryAdd` so that a task found by id is kept. Every loop still stops on the first null or empty page.

The renames touch public members, `GetTasksByNamesAsync` and `GetTasksByIdsAsync` on the facade and all three task methods on `DataAccessApi`. Any interface these classes implement, any other caller and any test mocks that set up the old names probably need the same edits. I will search the solution for `GetTasksForProjectsAsync`, `GeTasksByIdsAsync`, `GetTaskAsync` and `GetNotCompletedTaskAsync` so that nothing stale is left. The build should catch anything I miss.

Tests should show that nothing observable changed. When `GetAllNeededTasksAsync` is given ids and names, the names not resolved by id should reach the API's name lookup, with exact duplicates removed and each page number requested in turn. A task found by id should still win over a name-search result with the same name. Tasks with `ProjectId` 0 should still be left out of the name matching. For the completed-task path, a configured `ResolvedWithinDays` should produce a call with the date one day earlier than a plain subtraction. When no value is configured, the completed query should not be called at all.